The certificate warning shown in the installer's weak-key message boxes still compares against the old warning name. The warning type was renamed and the validation result moved to the shared certificate validation namespace. The installer's warning UI needs to match so it still builds and still shows the key-length message.

CertificateWarningsUi has two places that check whether validationResult.Warning is the key-length warning. The first builds the caption and the formatted text. The second builds the plain text from the third element of the CertValidationWarningMap tuple, passing KeyLength and ExpectedKeyLength into the translated template. Both compare against CertificateValidationWarning.KeyLength. The shared validation code now names that case KeyStrengthInsufficient, and the result type now lives in Dratavo.Connect.Common.Certificate.Validation, so the old name no longer matches. The fix is to point both comparisons at KeyStrengthInsufficient. I keep the rest of the logic as it is, because the result still exposes Warning, KeyLength (nullable) and ExpectedKeyLength.

I still need to check that InstallerUiConstants.CertValidationWarningMap is keyed by the renamed value. If it is not, the lookup will throw. I also need to check that this file's using directives pick up the moved namespace. A test should feed a result with KeyStrengthInsufficient and known lengths and confirm the formatted message contains both numbers. It should also feed a result with no warning and confirm the generic "We detected issues with the provided certificate." text is kept.